When a chat row that shows a date picker is disposed, its cleanup does not match how its handlers were attached. On non-UWP platforms the date picker's focus handlers stay attached, so the row is still referenced after disposal. On UWP the date-selected handler is never detached. The base class's own disposal is also skipped. Rows that are disposed, including ones whose binding context is already gone, should release all of their hooks without throwing.

Right now Dispose in this date-picker template detaches Focused and Unfocused only when Device.RuntimePlatform is UWP. The comment says that mirrors the constructor, but the focus handlers are wired in XAML on every platform. What the constructor adds only on UWP is DatePickerViewDateSelected. So the platform check guards the wrong handlers: focus handlers leak everywhere except UWP, and on UWP the selection handler leaks. I'll unsubscribe Focused and Unfocused unconditionally and keep the UWP branch only for DatePickerViewDateSelected. I'm not moving the selection handler out of the branch, because subscribing is conditional and unsubscribing should match it. I'll also call base.Dispose(disposing) before setting alreadyDisposed, because base cleanup is currently skipped. The sibling templates need the same base call. The calendar and card templates should tolerate a null BindingContext by using ?.Dispose(). While I'm in here, the comment about IsMessageContentHiddenAfterSelection gets it backwards. The flag follows HideAfterSelection, and the border binds its inverse, so I'll reword it.

A test should dispose a calendar row and check that its suggestions are cleared and its children are empty. It should also set a card row's BindingContext to null, dispose it, and confirm there is no exception and the children are empty. Disposing the whole chat afterwards should still null out Messages.